The subline controller still identifies its game types and its EMeng counter through hand-written client enums. These are GameIDEnum.SUBLINE, GameIDEnum.SUBLINE_EMENG and CounterEnum.EMENG_SUBLINE. They are cast to int at each use. The rest of the client is moving to ids taken from the shared entity definitions, such as game type ids, counter base ids and active label ids. These local enums can drift from the server's values, and the casts no longer fit the registration and counter APIs. The subline code should take those ids from the shared definitions so that the registration, the EMeng counter checks and the special-equipment detection stay in step with the data.

Right now SublineControl registers itself with PluginMM.team.RegisterGame under (int)entity.GameIDEnum.SUBLINE and SUBLINE_EMENG. ShowByTimes and the EMeng confirm path ask PluginMM.counter about (int)CounterEnum.EMENG_SUBLINE. Two places work out whether a sub base is the EMeng variant by comparing game_type_id against (int)GameIDEnum.SUBLINE_EMENG: the has_special_equip check when entering, and the loop over DB.ActiveSubBaseList. Each of these depends on a client-side enum holding the same numbers as the generated entity data. I want that dependency gone.

The entity layer already publishes what I need. Game type ids live in entity.Statics (PK_GAME_TYPE_ID_SUBLINE, PK_GAME_TYPE_ID_SUBLINE_EMENG). Counter base ids live in entity.CounterDefs. The related code in UndercroftControl and SublineModel is moving the same way, to CounterDefs.COUNTER_BASE_ID_UNDERCROFT* and ActiveDefs.ACTIVE_LABEL_ID_SUBLINE. So I switch every reference here rather than adding shims to the old enums. Registration gets a (uint) cast, which suggests RegisterGame is keyed by uint. The equality checks on game_type_id compare directly against the Statics constant.

One point I need to get right is the EMeng counter. The old enum member is EMENG_SUBLINE, but the matching CounterDefs entry is probably COUNTER_BASE_ID_EMENG_GOLD. Before I commit to that name I need to confirm it is the same counter the server uses for EMeng subline attempts. If it isn't, ShowByTimes will pick the wrong list and the "first time" confirm text will show at the wrong moment. HasRemainTime and GetCounter have to accept this constant's type without a cast. The undercroft code now passes CounterDefs constants straight to GetRemainTime, so the counter API probably takes them as they are.

Other places still probably use GameIDEnum or CounterEnum. Once every caller has moved, those enums may be removable, and I'll search for them. For testing I want to pin down four things. Both scene sort ids still route to this controller. Team game registration resolves for both subline game types. An EMeng sub base is still detected as needing special equipment. The EMeng branch of ShowByTimes is taken exactly when the gold counter has remaining time.